The Platform union's cases and its IsWindows, IsMac and IsLinux checks use bare integers 0, 1 and 2 for tags. Readers have to map numbers to cases by hand, and a reordering could quietly break them. Tag checks should name the case they mean, as elsewhere in the codebase.

Right now Platform builds Windows, Mac and Linux with new Platform(0), (1) and (2), and the Is* properties compare Tag against those same literals. Each CompilationMapping attribute carries its own index as well. So the case order is written three times in this type, and nothing links the literal in IsMac to the Mac case except the reader's memory. The same cleanup is happening across the other unions (DragState, UndoState, Media, LangugaeMode), where a nested Tags class supplies named constants. Platform should follow that pattern. I am assuming Platform already has a Tags class with Windows, Mac and Linux. If it doesn't, I need to add one with those values.

I'll swap each construction and each comparison to Tags.Windows, Tags.Mac and Tags.Linux. The attribute indices stay as they are. The runtime values shouldn't change. A test should check that each static case reports exactly one true Is* flag and that Tag still equals 0, 1 and 2.